In SetComprarPalpite, the condition for showing the "no video available" button compares a bool against true. It reads noisily and clashes with the neighbouring line. I want it tidied so it reads like the rest of the cleanup, with button visibility staying exactly the same.

SetComprarPalpite toggles two buttons. botaoComprarPalpite is active only when the game is not being shown (_myMostrarJogo is false), mostrarBotao is true, and podeComprar is true. botaoNaoTemVideo is active when the game is not shown, mostrarBotao is true, and podeComprar is false. The second condition writes "mostrarBotao == true", which for a plain bool means the same as just mostrarBotao. I drop the comparison and leave the rest alone. I'm not turning the ternary on the first line into a plain boolean expression here. That would be a separate readability edit, and this change should stay minimal.

Behaviour stays the same, including the layout rebuild through controladorLayoutBotoes.SetLayoutHorizontal(). Most of the other cleanups around it are similar mechanical simplifications, though one replaces the literal 2 with GameData.Constants.MaxApostasPorRodada. A test should check that, for all eight combinations of _myMostrarJogo, mostrarBotao and podeComprar, botaoNaoTemVideo is active only in the not-shown, show-button, cannot-buy case. Within the not-shown, show-button case, the two buttons should never be active together.